The remembered background-picture path gets out of step with the picture on screen. Cancelling the "Загрузить" file dialog forgets the current picture's file even though the picture stays. "Убрать" removes the picture but keeps its old path. The path should always match the picture actually shown.

Right now the load handler assigns the result of SelectImageFile straight to imagePath. When the user cancels, that result is null, so imagePath is wiped while image and the menu stay as they were. Anything that later relies on imagePath, probably saving the project with its background, then loses a picture that is still displayed. The remove handler has the opposite gap. It disposes image, nulls it, disables фоновыйРисунокToolStripMenuItem and hides its items, but leaves imagePath pointing at a file that is no longer shown.

I'll put the dialog result in a local and copy it to imagePath only when it is non-null, just before ЗагрузкаФона. In the remove handler I'll set imagePath to null next to image. In the existing background-picture UI test I'll open the load menu with the dialog cancelled and assert that imagePath still equals the loaded picture. After "убрать" I'll assert it is null as well as image.